Several names in the Friends pages mislead readers. A button handler is called DeleteMessages though it does not delete messages, and locals like friendss, t, e1, fr and f say nothing. I want them renamed to say what they hold or do, with behaviour unchanged.

In this page, DeleteMessages takes the button's CommandParameter as a YFriend, and the method just above it pushes a MessagePostPage for a friend. Its name suggests deletion, which the handler probably does not do, so I am renaming it SendMessage. In the appearing logic, the list from FriendController.GetNewAddedFriend is held in friendss. Its items are added to MyFriends, the shared list is cleared so each friend is added once, and NotifyChanges follows. I am renaming it newFriends and leaving the flow as it is. The sibling pages get the same treatment: t becomes friendId, e1 becomes message, fr becomes request, the redundant f copy goes, and a delete-confirm handler becomes OnDeleteButtonClicked.

The risk is wiring. These handlers are probably referenced by name from XAML Clicked attributes, so I still need to update those files to the new names. If I miss one, the build or page load fails. A check should confirm each button still reaches its handler. It should also confirm that new friends appear exactly once across repeated appearances.